The shared extension helpers in the Veltelio namespace don't cover a few small jobs the new mobile alarm code needs. These are checking whether a TCP client is still connected without risking an exception after it has been closed or disposed, and formatting a time as a 24-hour "yyyy-MM-dd HH:mm:ss" string with a Z for UTC. On strings, the code needs to split while dropping empty parts, and to take the text after the first occurrence of a marker such as "=". Without shared helpers, each caller repeats this logic.

The static extension class already holds small helpers, the last of which ends with "value = default; return false;", and it already uses InvariantCultureInfo for culture-independent formatting. I'm adding four more helpers. The connection check wraps tcpClient.Client != null && tcpClient.Connected in a try/catch that returns false, because reading these properties on a closed or disposed client can throw. That calls for a System.Net.Sockets using.

For time formatting I use the invariant culture. An optional bool? lets a caller force UTC or local. When the caller gives no value, the DateTime's Kind decides, so an Unspecified value gets no Z. SplitNoEmpty is only Split with RemoveEmptyEntries behind a params signature. OrdFromFirstIndexEndOf uses an ordinal IndexOf so culture rules can't change the match. When the marker is missing it returns the whole string rather than null or an empty string, so parsing lines like "DNS Name=host" degrades gently. Tests should cover that fallback, a marker at the end giving an empty string, the Z for each Kind and the explicit override, split separators that sit next to each other, and the connection check returning false after Close or Dispose instead of throwing. I still need to look at which callers pick these helpers up.